The search box's button fires ButtonPressed on every mouse release, even when the user presses it, drags off and lets go elsewhere. A normal button only acts if the pointer is still over it on release, so the current behaviour triggers searches the user meant to cancel. Separately, switching between the placeholder and normal text leaks a Font each time focus changes. Release should only count when it happens over the button, and the text box should stop leaking fonts.

Right now panel1_MouseUp clears mouseDown, refreshes, and then raises ButtonPressed unconditionally. Because the panel captures the mouse on press, the MouseUp arrives even when the pointer has left, so there is no way to back out of a click. The fix is to check that e.Location falls inside panel1.ClientRectangle before raising the event. MouseUp locations are in panel1's client coordinates, so ClientRectangle is the right thing to test against, not Bounds. The mouseDown reset and Refresh still have to happen unconditionally so the pressed look goes away either way. One edge case is that with no icon style the button has zero width. Its ClientRectangle is then empty and Contains is false, which is fine since it cannot be clicked anyway. I'll note that in the summary comment, and also keep the remark that Enter applies a blank-text check the button skips.

The focus handlers that swap between placeholder and real text build a new Font from textBox1.Font and assign it, but they never dispose the previous one. GDI handles build up as focus moves back and forth. I'll hold the old font, assign the new one, then dispose the old one. Disposing after the assignment matters so the control is never holding a disposed font. A test should release the mouse outside the panel and confirm that ButtonPressed does not fire, and confirm that it does fire when released inside.